The cash-register history screen in the forms layer uses cryptic loop variable names. The open-session loop calls each item `su` and the closed-cut loop calls each item `cor`. Neither name matches the domain words the rest of the code uses, so anyone reading or changing how shifts and cuts fill the grid has to stop and decode them. I want these loops to read plainly, with variable names that say what each item is. This is part of a wider naming cleanup across the UI. The screen's behaviour, its output and its totals must stay exactly as they are now.

The loading routine fills `_grid` in two passes. First it walks `_s.Caja.ListarAbiertas()` and adds one row per open shift. Each open row shows the user name, the opening time, `UiTheme.Money` of the initial amount, dashes for the fields that only exist after closing, and "ABIERTO", all colored with `UiTheme.Primario`. Then it walks `_s.Caja.ListarCortes` over the `_dtDesde`/`_dtHasta` range. For each closed cut it writes the money columns and "Cerrado". A `FechaApertura` equal to `DateTime.MinValue` shows as a dash. The Diferencia cell is colored only when it is non-zero: `UiTheme.Peligro` below zero and `UiTheme.ExitoOscuro` above. The closed-cut pass also accumulates `cerrados`, `ventas` and `diferencia`, which feed `_lblResumen`.

The logic is fine. The problem is readability. `su` and `cor` are short forms whose meaning isn't obvious, and they sit right next to the domain terms "sesión" and "corte" used in the comments and labels. I'll rename them to `sesion` and `corte` so each loop says what it iterates. This follows the cleanup happening elsewhere in the forms: `inventario` becomes `insumo` in the consumption handler, `ip` becomes `indice` in the settings screen, the parameters `t` and `e` become `titulo` and `etiqueta` in the layout helpers, and a session field `Usuario` becomes `UsuarioId`.

I could also pull the row building out into helper methods, or introduce constants for the date format and the dash. I'm not doing that. It would widen the scope and risk changing output, and the goal here is names only. Every column, format string, comparison and color choice stays exactly as it is. The `Diferencia != 0` check and the `< 0` split keep the same operands.

There are edge cases to watch even though this is a pure rename. `sesion` must not clash with an existing identifier in the method. That needs a look, because the project has a nested `Sesion` class in another namespace; the casing differs and that class isn't in scope here, so it should be fine. Every reference inside each loop body has to move to the new name, including the two accumulators at the end of the cut loop that read it. If one is missed, the compiler either errors out or, worse, binds to an outer variable. Nothing else in the file should depend on the loop variables, since they are local to the loops.

For verification, the grid contents and the summary label should match before and after for the same date range. Open shifts should still show dashes and "ABIERTO" in `Primario`. A cut with `FechaApertura == DateTime.MinValue` should still show a dash. A cut with a −50.00 difference should show in `Peligro`, a cut with 0.00 should keep the row color, and the totals should count closed cuts only.